Projectile hits decide whether a hit counts as an ability by comparing the skill's type against a skill-type name the project probably no longer provides, so this code likely does not build. Projectile hits from abilities (type 2) should be flagged as ability hits, and basic attacks (type 1) should not.

Right now, when a projectile lands, ProjectileEntity builds a HitParam in two places. Both set IsAbility by comparing SkillDetail.Type with (int)SkillType.Burst. The config namespace cfg.Type is being dropped from the usings in other files, so that name probably no longer resolves. What IsAbility has to mean is plain: an ability is Type 2, which matches the literal Type == 2 ability checks elsewhere, and Type 1 is the basic attack. I want a small project-side SkillType enum with Attack = 1 and Ability = 2, and both sites comparing against Ability. I prefer that to writing a bare 2, since the intent stays readable. Projectile_OuroborosDragon copies the same HitParam construction, so it needs the same fix.

Any type other than 2 ends up with IsAbility false. CombatEquation, though, sends everything that is not 1 down the ability path, so that mismatch still needs a look. A test should fire a projectile from a Type 2 skill and check that IsAbility is true, then do the same with a Type 1 skill and check that it is false. It should cover both hit paths.